The comparison and equality members of ChironErrorPolicy copy each tag into local variables named tag1 and tag2 before comparing or subtracting them. This adds nothing and makes short methods harder to read. Tidy these members so they compare the tag fields directly, and keep ordering, equality results and null handling exactly as they are today. The similar JSON member type code is being tidied the same way.

Today CompareTo on ChironErrorPolicy, in both its typed and its structural overload, copies _tag and the other instance's _tag into tag1 and tag2. It returns 0 when they match and tag1 - tag2 otherwise. A null argument returns 1. The two Equals overloads copy the tags the same way and then return tag1 == tag2, or false for null or for a different type. These locals have no meaning of their own. I can read _tag and obj._tag, or thatObj._tag or that._tag, directly without changing any result. The existing comment about StopOnFirstError (0) sorting before ContinueOnError (1) still holds, since the subtraction and its sign stay the same.

I keep the if/else layout and the explicit null branches rather than folding everything into one return. That keeps the edit small and the behaviour obviously the same, and it matches the parallel cleanup of JsonMemberType. The subtraction cannot overflow because the tags are small. Tests should check that both CompareTo overloads return 0 for equal policies, a negative value for StopOnFirstError against ContinueOnError, a positive value for the reverse, and 1 for null. They should also check that both Equals overloads return false for null and for a foreign type.